Several chapter and subject helpers in the menu and scroller code have misspelled names, such as `allCahpters`, `loadChaptes` and `allSubjectesElemtes`. The typos make the code harder to read, search and call correctly. The helpers should be spelled properly everywhere they are declared and used, with no change in behaviour.

In BtnScript, the code that opens a subject calls `scrollerController.loadChaptes(_data)`, and `SetItems` builds its chapter list with `IMSmenuScript.allCahpters(index, ms.xmp)`. It then pairs that list by index with `ms.allFiles(index)` and `ms.allLocked(index)`. The names are misspelled at the declarations. Nothing is wrong at runtime; the problem is that anyone searching for "Chapters" misses these methods. I am renaming the declarations and not adding correctly spelled wrappers beside them, because two names for one method would keep the confusion alive.

A rename only compiles if every caller changes along with it. That covers `ScrollerController.loadChaptes`, the public static `IMSmenuScript.allCahpters` and its doc comment, buyMsgScript, the store test, and `MenuScript`'s private `allCahpters` and `allSubjectesElemtes`. Scene or prefab bindings that refer to these methods by name still need a look. No behaviour changes, so the existing store test only has to compile and pass as before.